When a face boundary or hole contains arcs, the tessellated outline is wrong for arcs that sweep more than half a turn. A 270° arc gets as few points as a 90° one. A full circle used as a single edge gets no usable division at all, and processing stops with an error. Separately, building a face without asking for inner points crashes as soon as the face has holes. Arcs of any sweep should be divided in proportion to their real angle, and faces with holes should work whether or not inner points are requested.

Today every curved segment is divided by estimating its sweep from the angle between `TangentAtStart` and `TangentAtEnd`. That angle comes from `Vector3d.VectorAngle`, so it never exceeds π. The count is then the angle in degrees divided by 360, times 30, rounded up, and that count goes to `DivideByCount`. For arcs up to a half turn the tangent angle equals the swept angle, so the estimate is right. Past 180° it folds back: a 270° arc looks like 90° and gets a third of the points it should. A closed circle, whose start and end tangents coincide, gives an angle of zero and a count of zero. `DivideByCount` with zero probably returns null, and the loop then fails on `pointsParameters.Length`.

The fix is to ask the segment what it really is. If `TryGetArc` succeeds, `arc.Angle` is the true sweep in radians, including sweeps beyond π and full circles, and it goes into the same formula. If the segment is not an arc, the code keeps the tangent-angle estimate. That keeps the change narrow: line segments and general curves behave exactly as now. For arcs of 180° or less the count is unchanged too, because the two angles agree there. I prefer this to other options, such as dividing by length or raising the count to a fixed minimum. Those would change the point density for every existing model, while this corrects only the broken case. Non-arc closed curves could still yield a zero count; that probably needs a separate look.

The same formula appears in four places in this file: outer loop, two face variants, and the hole segments. The Geometry component has two more copies that should get the identical expression so both paths tessellate the same way. I'll write it inline with the `out Arc arc` pattern at each site. Each occurrence sits in its own block, so the variable name does not clash.

The second problem is in the hole loop. Each iteration calls `faceInnerPoints.Add`, but `faceInnerPoints` can be null, probably when the caller does not want inner points. Then the first hole throws. Putting `faceInnerPoints != null` into the loop condition skips building the inner point lists entirely in that case, which matches what the caller asked for. `innerLoopsSegments` is then left empty, so anything after the loop that indexes it per hole still needs a look.

Tests should pin down the point counts. A 90° arc should still give 8 divisions, since 90/12 rounds up to 8. A 270° arc should give 23 instead of 8, and a full circle as a single edge should give 30 and not throw. A straight segment and a non-arc curve should keep their current output. A planar face with a hole, passed without an inner point list, should complete without an exception.